The touch-screen form no longer builds. Its mode checks still use old mode names (Reports, PartnerSettings, Nomenclatures, Select, GoodsFromTable, Paid) that the form's current mode enumeration does not have. Every place that branches on the form's state should use the existing modes. Goods browsing, with or without an open operation, must behave as goods. Partner choosing, alone or during an operation, must behave as partners. That covers the caption, the picture-assignment menu and partner selection, so that the form compiles and each screen keeps its current behaviour.

The form keeps its mode in `state`, a TMode value built from bit flags such as Operation, Partner, Settings, User, Note and Authorization. Several Select Case blocks in this partial class still compare `state` against Reports, PartnerSettings and, in the picture-menu handler, Reports again. Those names are not members of the current enumeration, so the class fails to compile. The sibling partials have the same problem with Nomenclatures, Select, GoodsFromTable and Paid. I am fixing those in the same pass, along with the related build breaks there: the TaxNo field, the unqualified Save call, and the missing PaymentMethod and WM_CHAR definitions.

The old names map onto the flags by meaning. Reports was the plain goods view, so it becomes None, next to Operation, except in the MustLogAdvancedData block, where it is dropped. PartnerSettings was the partner list, so it becomes Partner. Because a partner can be picked while an operation is open, the composite Partner Or Operation has to be listed too. Case arms in VB compare for equality, so a combined state does not match a single flag. The first block in the hunk is the one that checks MustLogAdvancedData. It previously matched Reports, Operation and PartnerSettings, and now matches Operation, Partner and Partner Or Operation. SetCaption shows the group name for None and Operation, and "strPartners" for the two partner states. The picture menu names the file after the good's code, or after the partner's code, in the same split.

States with extra bits, such as User or Note set on top of these, still fall through every arm. I am not widening that here. Tests should build each state (None, Operation, Partner, Partner Or Operation) and check that the caption text is right and that the picture menu edits a good or a partner as expected.